The replica view-content code that reads a view's position and scale before decoding its polylines does not build. It needs to compile again with the same behaviour: if either read fails, the view is reported as unreadable, with that read's own description, rather than compared at a guessed place.

Right now the IView.Position and IView.ScaleDecimal reads each use a negated property pattern that also declares a variable, as in `is not { IsMeasured: true } where`. C# does allow a variable to be declared inside a `not` pattern, but it is assigned only when the negated pattern does not match. So the variable is not definitely assigned on the early-return path, which passes `where` and `scale` to Unreadable. So the compiler rejects both lines. I am not using a positive `is { IsMeasured: true } x` with an inverted branch, because that would nest the rest of the method. Instead I assign each ComRead.Attempt result to a local first and then return early with `Unreadable(...)` when `IsMeasured` is false. That matches how the other readers in the project consume ComRead.Attempt.

The order must not change. Position is read and checked before scale is attempted, and the early returns still pass the failed read itself to Unreadable, so the reported reason names the member that failed. A test should cover three cases. When the position read fails, the result is unreadable and names IView.Position. When only the scale read fails, the result names IView.ScaleDecimal. When both reads succeed, their values reach DdmReader.PolylineSet.